In the OAE calibration view, losing the hardware connection produces no reaction. When saving fails, the error box shows the raw keys "ErrorSavingFailed" and "ErrorSaving" instead of a readable, localized message. The view should respond to dropped connections, and users should see proper retry/cancel text.

The constructor subscribes SetConnectionActive to IsConnected changes and then tries to hook the hardware's ConnectionLost event. It uses -= where it should use +=, so OnConnectionLost is removed from a list it was never on, and the handler never runs. Flipping it to += is the fix. I still need to check whether anything detaches the handler when the view goes away, since the hardware model probably outlives the view and would keep it alive. The save failure path passes the literal strings "ErrorSavingFailed" and "ErrorSaving" to MessageBoxMaster.Show. Those are resource key names, not text.

Another option would be to have MessageBoxMaster look up keys. The other calibration code, such as the TEOAE group using Resources.Teoae, reads the generated Properties.Resources members directly, so I follow that. Both entries have to exist in the resource file, or the build breaks. The OK/Cancel retry behaviour stays the same. A test should raise ConnectionLost and check that OnConnectionLost runs, and it should check that the failure dialog shows the resource text.